When the referral id (IdOdporucaniaNaVysetrenie) from the Dpn or Vysetrenia schema is serialized on its own, its root element is named IdVL instead of IdOdporucaniaNaVysetrenie. Its sibling ids use their own names, and the Ockovanie version already does. It should be written and read back under its own name in every schema that declares it, so documents stay consistent and round-trip.

In the Dpn and Vysetrenia schema classes, IdOdporucaniaNaVysetrenie derives from II and carries an XmlRoot of "IdVL" in the Allocation/v1 namespace. So XmlSerializer emits and expects an IdVL root for it. Sibling ids such as IdPotvrdeniaDPN are rooted under their own names. The fix is to change the XmlRoot name in both classes to "IdOdporucaniaNaVysetrenie" and keep the namespace. I don't rename the class or touch the XmlType, because the type name is already correct and only the root is wrong. I should search the project for other places that build or parse an IdVL root by hand, since those would break and still need a look.

The test should pin down three things. Serializing the Dpn and Vysetrenia variants starts with an IdOdporucaniaNaVysetrenie root. The Dpn output matches the Ockovanie variant exactly, which ties the two together. A Dpn instance deserializes its own output back with the extension intact, so a mismatched read side would fail. I'll use Env.Xml, which the test file probably already uses elsewhere.